When GUI elements have been drawn but no control has focus, the host's text description of the scene still ends with a "focus:" line that has nothing after it. That empty line is noise and makes expected outputs awkward to write. The focus line should appear only when a control actually has focus.

Right now, whenever Engine.drawn is non-empty, the description appends the "gui:" line and a "focus:" line in a single string. The focus part concatenates GUI.GetNameOfFocusedControl(), and when that returns null, C# concatenation turns it into an empty string. The result is a bare "  focus: " line. The "gui:" line is still wanted, so I can't just drop the whole block. I need to split the two lines and guard the focus line on the focused name being non-null.

The check is for null only. An empty name would still print "focus: ", which is probably acceptable if the GUI layer reports "no focus" as null, but that is worth confirming. Calling GetNameOfFocusedControl twice is harmless, though a local would read more cleanly. A test should cover two cases. With drawn GUI and no focus, the description contains the gui line and no focus line. With a named focused control, both lines appear. Since these descriptions are compared as text, other formatting in them, such as numbers, should stay stable across cultures.